The test helpers each carry their own hand-written polling loop with a timeout. ServiceHost.WaitForOutput, the HTTP and TCP peers' WaitFor, and the registration wait differ slightly in how they time out and what they report. They should share one waiting behaviour so timeouts and failure messages stay consistent and easier to maintain.

WaitForOutput computes a deadline `seconds` from now, 20 by default. It checks Output.Contains(text) every 100 ms and throws a TimeoutException that quotes the text and the full Output. The peers' WaitFor methods and Registration.WaitForServices do the same thing with small variations. WaitForServices counts 100 tries instead of watching a clock. The loops check the deadline in different places. I want one Peers.Eventually that takes a probe returning a non-null value when it succeeds, plus a lazy failure message. It keeps the 20-second default and the 100 ms delay, and it runs the probe once more before throwing.

WaitForOutput then becomes a single expression that returns the text when it is found and null otherwise, and it keeps its existing message. It drops the per-call seconds parameter, so I need to check whether any callers pass one. The message is built only on failure, so Output is read when the timeout happens. A test that waits for logged text should still pass, and one that never sees the text should still throw TimeoutException with the output attached.